The bet stepper in the game-variation popups is hardcoded: it always starts at 0, moves in steps of 100, and can go down to 0. The menu's gold gate also checks against 0, and its "Please Buy Gold Minimum … Gold Is Required" popup says 0. We want one configurable minimum bet and step size, applied the same way in every popup and in the menu check.

In this popup's Start, TextGoldAmount begins at "0". The Add button parses the text, adds 100, and keeps the result only if it is at most the int parsed from the CURRENT_GOLD PlayerPref. The Minus button subtracts 100 and accepts the result only if it is at least 0. The same literals appear in the 1-on-1, team-up and private-table popups, and the menu compares stored gold against 0. So the minimum and the step can't be changed without editing several places, and they could easily drift apart. I'll add Constants.MinimumBetAmount and Constants.IncrementBetAmount. I'll use them for the starting text, the step in both directions, and the lower bound in every popup. The menu check and its message will use the minimum too.

One edge case: the stepper now starts at the minimum, but Constants.UserBetAmount stays at its old value until a button is pressed. The menu also still sets it to 0 in one path, so that probably needs a look. The existing comments that mention 0 and 100 go stale with this change and should be updated. Tests should check that the popup opens showing the minimum, that Minus at the minimum does nothing, and that Add is refused once it would pass CURRENT_GOLD.